The placement controller, like several UI scripts in the project, still casts the result of Unity's Instantiate with "as GameObject" or a (GameObject) prefix, even though the argument passed in is already a GameObject. Instantiate is generic and already returns that type, so the casts are leftover noise. They make the code look as if the type might be uncertain, and they may draw redundant-cast warnings. The goal is to remove these casts across the affected scripts with no change in behaviour, so the code reads cleanly and consistently.

In ObjectPlacementController each placement entry point clones a prefab and then reads a component from the clone. This holds for the structure, item and room paths, the first generic zone path, and both SetZone overloads. Every one of these does Instantiate(x) as GameObject. The parameters passed in are GameObjects, at least for the two SetZone overloads whose signatures I can read. So the generic Instantiate<T>(T original) overload resolves with T as GameObject and already returns a GameObject. The "as" cast does nothing, and it would silently hide a null if the types ever diverged.

I'm dropping the cast rather than switching to explicit Instantiate<GameObject>(...), because inference already picks the generic overload. I'm also not restructuring the duplicated clone-and-GetComponent pattern, since that is out of scope for a cleanup. The one thing I need to confirm is that structure, item, zone and room really are typed as GameObject in the methods whose signatures I can't see. If any of them were declared as Object, the bare call would no longer compile against a GameObject local. The compiler will catch that right away.

The same cleanup applies in PersonUI, FuelDepotUI and FlightPlannerPanelUI. There the overloads that take a parent Transform are also generic, so dropping the casts is equally safe. No runtime behaviour changes, so the project compiling cleanly is the main check. A quick play-mode run that places a structure, item, zone and room should still produce clones with their expected components attached.